In the analog output calibration wizard, a failed device command gets no handling. Each calibration step sends its command, lowers the busy shield and refreshes the view, whether the device accepted the command or not. After a failure the user can keep going through later steps against a device that is in an unknown state. When any calibration command fails, the wizard should stop the calibration instead of quietly moving on.

Each step of the analog output calibration works the same way. It raises the shield, awaits a device command into a local `success` and lowers the shield. The commands are `CALIBRATE_ANALOG_OUTPUT` with set points 0x0FA0, 0x4E20 or 0,0, and the two validate commands, which carry the entered value split into hi and lo words. Then it calls `RaisePropertiesChanged`. Nothing reads `success`, so a failure looks the same as a success to the rest of the wizard. That is the problem.

The class already has a `Cancel()` path, so the simplest fix is to call it when `success` is false. I'd rather not put up a separate error message or add a retry. Cancelling probably puts the wizard back in a known state, and that likely also tells the device to leave calibration. I still need to check what `Cancel()` does, and whether it is safe to call from inside these async handlers. The check goes after `LowerShield()`, so the shield is never left up if cancelling changes the view. `RaisePropertiesChanged()` stays last so the UI reflects whatever state comes out of the cancel.

The first step calls `MC4DeviceProxyService.SendDeviceCommand` and the others call `MC4DeviceCoreService.SendDeviceCommandCore`. I'm leaving that difference as it is, but it is worth a look. The last step, which sends 0,0, is probably the exit command. If it fails, `Cancel()` may send something to the device again, so that case needs checking. Tests should make each of the five commands return false and assert that cancel runs and the shield ends up lowered. They should also check that a successful command does not trigger a cancel.